A few local variable names in the news dialog are terse and hard to read. The split WebView message, the loaded particle resource and, in the sound-effect parameter code, the loaded audio clip are named vaguely or with abbreviations. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to follow.

In the WebView event handler, the message is split on "::" into an array named `strs`. The first element is switched on, and the second is logged and passed to `Application.OpenURL` for the "OpenURL" case. `strs` only says "strings". `parts` says the array holds the pieces of one "method::argument" message. In `PlayStarParticles`, `res` holds the result of `Resources.Load` for the star particle prefab before it is instantiated, so `prefab` fits better. The sound-effect parameter loader has the same problem with `rslt_clip`. I rename it to `clip` so the naming across these files stays consistent.

This is purely a rename. Each name has to change in every place it is used, including the comment that refers to it, so the comment stays accurate. Control flow, resource paths, the 2.0 second destroy delay and the error log text all stay as they are. The comment already notes that the `Length == 0` guard never fires, so an "OpenURL" message with no "::" still throws at the index-1 access. That is a real defect, and it needs its own fix rather than being mixed into a rename. No new tests are needed for the rename. Existing behaviour, especially the OpenURL dispatch, should simply stay the same.